The absence code selector no longer matches the absence code enumeration that the rest of the project now uses. It still refers to old member names: the full-day absence code and the two codes that bound the range scanned for typed letters. It has to use the current names again so that it builds. Keyboard entry must keep working as before. A typed first letter picks the matching absence code. A lowercase key for the full-day absence code is accepted as its stored abbreviation. Teachers depend on this fast entry when they record attendance.

When the combo is hidden, the selector walks a contiguous range of DevamsizlikKodlari values. It compares the first character of each code's abbreviation from ResourceManager.getEnumAbbreviation with the text in DevamsizlikBTextBox and returns the first match. If nothing matches, it falls back to the dropdown selection. Separately, it builds devamsizlikTamAbbreviation, the lowercased abbreviation of the full-day absence code. The emitted client script uses it to rewrite that lowercase keystroke into the stored form before it checks allowStr. All three places use HERZAMANKI_DEVAMSIZ, and the loop ends at TOREN_ADETI_TAKIBEN_DEVAMSIZ. Other components now use names such as Devamsiz_Tam, Devamsiz_Yarim and Rapor_Yarim, so these old references have to follow.

I'm mapping HERZAMANKI_DEVAMSIZ to Devamsiz_Tam. Other files treat that member as the full-day absence code, and that is exactly what the lowercase-key mapping expects. For the loop's upper bound I'm using Karantina. The loop depends on enum ordering, so I still need to confirm in the enum itself that Devamsiz_Tam and Karantina enclose the codes that should be reachable by typing. If they don't, codes could silently drop out or unwanted ones could get in. Order also matters because the first match wins: if two abbreviations share a first letter, the earlier value wins. Substring(0, 1) will also throw if any abbreviation in the range is empty, so the resource entries for the new range deserve a look. I'm keeping the rename mechanical instead of rewriting the loop to go over Enum.GetValues. That would change which codes are considered and in what order, and that's beyond this task.

A test should check that typing the first letter of each in-range code's abbreviation returns that code. It should also check that an unmatched letter falls back to the dropdown, and that the client script maps the lowercase full-day abbreviation to its stored form.